The print item edit dialog needs a zoom list that offers fixed percentages shown as "150%" next to a "fit all" choice. Today no list entry can carry both a zoom value and its display text. Without that, the dialog cannot show the choices clearly and still read back which zoom was picked.

Inside printItemEditDialog there is a nested enum ending in PrintItem, and there are members such as _root and _document. Nothing in the dialog holds a zoom entry. A zoom combo box shows whatever each item's ToString returns. If I filled it with plain strings, I would have to parse "150%" back into a number and recognise the fit-all text by comparing strings, which is fragile once that text is translated. So I am adding a small private class nested in the dialog. It holds a read-only ZoomValue as a Double plus the text used for fit-all. A value of 0.0 marks the fit-all entry, and ZoomAll exposes that check.

ToString returns the stored text for fit-all. Every other entry is formatted with "0" and then "%", so fractional zooms round to whole numbers in the display. Since 0 is reserved, a real zoom of 0 cannot exist, which is fine. The code that fills and reads the combo still needs to be wired up to use this class. Tests should check that 150 displays as "150%" and that 0 displays the given text with ZoomAll true.